Three things go wrong in the main menu. The store and vehicle selection reach the menu through its shared static handle, but that handle is never set, so those paths hit a null. Coming back from gameplay is supposed to open level selection directly and arm the next main-menu interstitial, but the flag from gameplay is gone before it gets checked. And finishing the last level saves an unlock value past the end of the level list, which breaks level selection. All three should just work.

The static msh is declared and documented as never being assigned in this class. Code that reaches the menu through it, which probably includes the store and vehicle selection, gets null. The simplest fix is to set msh = this first thing in Awake. Each menu scene load then points it at the live instance before anything else in the menu's Awake runs. Doing it elsewhere would leave the handle unset during Awake, or stale after a reload. I still need to check which callers reach it before the menu's Awake has run.

In Start, showMainMenuAds is called before the Coming_From_GP check. showMainMenuAds clears that flag, so the check always sees it missing: playButton never runs, and ChartBoastPart is never set to 1. Moving showMainMenuAds to after the flag block keeps both behaviours. The flag is read, level selection opens, the key is deleted and ChartBoastPart is set, and then the ads call runs. I would rather not stop showMainMenuAds from clearing the flag, since other code may depend on that. It is worth checking whether showMainMenuAds also reads ChartBoastPart, because setting it first changes what the call sees on that visit.

The unlock loop runs i from 0 up to playerPrefUnlockValue. Finishing the last level can save a value above level.Length, and then level[i] throws. Adding i < level.Length to the loop condition caps it without rewriting the saved value. Tests should pin three things. A value of level.Length + 1 unlocks every button and throws nothing. A return from gameplay lands on level selection with ChartBoastPart equal to 1. And msh is non-null and equal to the menu after a scene load.